The ABI projection of the contact address interface is incomplete in both directions. Managed code holding a native contact address cannot set its street address, locality, region, postal code, country, description or kind, and cannot read its kind. Native callers also get no usable vtable for a managed implementation, because the public vtable pointer stays zero. Contact addresses should round-trip through the ABI: managed setters and the kind getter reach the right native slots, and native code can call into the managed implementation. The other contact interfaces in this namespace need the same fix.

Today the ABI IContactAddress is a plain internal interface marked DynamicInterfaceCastableImplementation. It exposes a public static AbiToProjectionVftablePtr which, as its own comment says, stays IntPtr.Zero unless something assigns it, and nothing does. So a managed object handed to native code as IContactAddress has no table to point at. On the managed-to-native side, the interface has no explicit implementations for the property setters or for the Kind getter, so those calls have nowhere to go.

I'll fix the native side first. The interface gets a static constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus the fourteen IContactAddress members, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. I then write each existing Do_Abi_* entry point into slot 6 plus the index in its name, so Do_Abi_put_StreetAddress_1 goes to 7 and Do_Abi_get_Kind_10 goes to 16. I'm using a static constructor rather than assigning the table lazily from each caller because the runtime guarantees it runs once, before the type is first used. The interface becomes unsafe, because the constructor and the accessors work with raw pointers and function pointers.

I could declare a Vftbl struct with one named field per member. I'd rather write slots by index, since the index is already in each entry point's name and it keeps slot positions visibly tied to the metadata order. Members without an entry point here are left empty. They are probably zeroed by the allocator, but I still need to check that.

On the managed side, I'm adding explicit implementations of the setters for Country, Description, Locality, PostalCode, Region and StreetAddress, plus both accessors of Kind. Each one fetches ThisPtr through IWinRTObject.GetObjectReferenceForType for the projected interface and calls through the object's vtable at the same 6-plus-index position. For example, put_Country is 13, put_Description is 19, get_Kind is 16 and put_Kind is 17. String setters marshal with MarshalString.FromManaged and free the result in a finally block with DisposeAbi, so the native string is released even when ThrowExceptionForHR throws on a failing HRESULT. Null and empty strings need checking against MarshalString.FromManaged. The kind enum passes by value, and the getter reads it back through a pointer to a local.

I'm making the same change in IContact, IContact2 and IContact3. In each, the allocated size follows that interface's member count, and their setters, including the DateTimeOffset and stream-reference properties, follow the same pattern. Other interfaces in this namespace probably need the same treatment and still need a look.

Tests should pin down the slot layout. After the static constructor runs, the pointer is non-zero, the first six slots match IInspectable's, and each entry point sits at 6 plus its index. Slots with no entry point should be checked as empty. On the managed side, setting each string property and Kind on a native contact address and reading it back should return the same value. A failing HRESULT should surface as an exception without leaking the marshaled string. An off-by-one slot would call the wrong member silently, so each property needs its own check.